The NCM (tipi) entity's view attributes use data types that are inconsistent with the other entities in the codebase. The sort options and the code display column should use the same text data type the rest of the codebase is moving to. Then listing and sorting behave uniformly across features.

Right now NcmEntity declares its two orderings, "Por Código" on ncm and "Por Descrição" on descricao, with YodaDataType.String. Its ncm code column is displayed as YodaDataType.LabelStrong. Across the Produto, Veiculo and Viagem entities, the same attributes are being moved to YodaDataType.Text for the "Código" display, and for order-by everywhere except the two saldo entities, which keep default(YodaDataType). I'll bring this entity in line. Both ordering attributes and the display attribute on ncm will use Text. The direction (Asc), the Default=true flag on the code ordering, the filter attribute and the key stay as they are.

One consequence is that the code column probably loses its bold label styling. That matches the sibling entities, so I accept it. I won't touch the table mapping or the ncm string key. Products still reference this entity through their tipi column.

A test or manual check should confirm three things. The NCM list still sorts by code by default. It can switch to sorting by description. Filtering on ncm still works.